The card movements window always shows a balance of zero, because the main window passes a fixed 0 instead of the real figure. It should show the actual balance for the current cycle, so users can decide whether to settle the card. The sales tab also needs to list only sales dated inside the current cycle.

Right now, when the card movements window opens, I build a list of payments and receipts for the card. I filter that list inline with DateTime.TryParseExact on the "dd/MM/yyyy" string, keeping entries between periodoAtual.DataInicio and DataFim, both ends inclusive. Then I open MovimentosCartaoWindow with a hard-coded 0m for the balance. That is the bug: the window's balance is never real. The fix is to get it from DashboardService.Calcular(utilizador, periodoAtual).Saldo. Reusing the dashboard calculation keeps the window in line with what the dashboard shows, and it is better than summing the card's movements locally. I should still check that Calcular has no side effects when called here.

The new sales partial, CarregarVendas, needs the same cycle-date check on DataVenda, so I'm moving it out of the lambda into a private helper, DataNoCicloAtual. Dates that fail to parse, or use a different format, stay excluded. A test should cover dates exactly on DataInicio and DataFim, a date outside the cycle, a string that does not parse, and a non-zero balance reaching the window.